The phone-number-matching code under CallAccounting, and many files around it in the business-objects and enterprise-services client layers, carry using directives for namespaces they no longer use. This clutters the files, adds needless compile-time coupling between layers, and buries the real dependencies. The unused imports should go, with no change in behaviour.

This file in the PhoneNumberMatching namespace imports both jaltaRen.Configuration.EnterpriseServices.EntityTypes.Configuration and jaltaRen.Configuration.EnterpriseServices.Configuration.EntityWrappers. Nothing in the file probably resolves through either one any more, so they are leftovers. I am dropping just those two and leaving the other directives alone, including the TypeSerializer alias and the Client, Communications and Configuration.Types imports. Code in the file still plausibly uses those, and pruning them carelessly would break the build.

The same cleanup runs across the sibling files: unused imports for Validation, Annotations, Client.Security, Service.Monitoring and similar namespaces. Deleting a using directive changes nothing at run time. The real risk is that a removed namespace still supplies an extension method or a type name, so each file needs a compiler check after the edit. Unused-using analysis can also miss cases where name lookup shifts and picks up a different type with the same name, which is why I check the build rather than only the analyzer. The test that matters is that the whole solution still compiles and the existing PhoneNumberMatching tests still pass.